Pressing Back in the web view lands on the wrong page. The history walk judges each step by the entry before the one it actually goes back to. With only one entry behind the current page, it does not go back at all. Back should skip matching entries correctly and reach index 0.

Right now the loop pre-decrements `Count` from `history.CurrentIndex`, runs while it is `> 0`, and reads `GetItemAtIndex(Count - 1)` before each `GoBack`. After the first `GoBack` we sit on entry `CurrentIndex - 1`, but the code has looked at the entry before that. From index 3 it inspects 1 and then 0, never 2. With CurrentIndex 2 and history of a real page, then a matching page, then the current page, it sees index 0 and steps back only once. It returns true while still on the matching entry. With CurrentIndex 1 the body never runs, so it returns false even though one step back is possible.

I'll read the entry at the decremented index itself and let the loop run while it is `>= 0`. The walk then checks 2, 1, 0 and never goes past 0. I'm not offsetting the start index instead, because that would keep the two bounds mismatched. The other back handlers with this same loop shape need the identical correction. Tests should pin down the CurrentIndex 1 and 2 cases and the case where every earlier entry matches, which should return false.